The project explorer's delete confirmation no longer matches the shared confirm dialog: it passes an option the dialog helper probably doesn't accept under that name, and its `Localization.AppText` references may not resolve. Deleting a file should again ask for confirmation, with "Move to Recycle Bin" marked as a destructive action.

`DeleteAsync` in `ProjectTreePanel` asks `Dialogs.ConfirmAsync` before calling `_model.DeleteAsync`, and passes `primary: true`. Callers elsewhere are moving to a single `destructive:` argument; the learn panel's `primaryStyle: false` becomes `destructive: false`. So `primary` is probably not a valid parameter name any more, and the call probably fails to compile. Renaming the argument is better than keeping an overload for the old name, because every caller should describe the same intent: this button removes something. For a Recycle Bin move, `destructive: true` is the honest value. Cancelling still returns before any delete happens.

The file also writes `Localization.AppText.T/F` with a partial namespace. Inside `PyEditor.App.Panels` that name probably doesn't bind to `PyEditor.Core.Localization` on its own. Adding a `using` alias inside the file-scoped namespace fixes that without rewriting each call. The other `ConfirmAsync` callers still need checking for the old names. A test should confirm that declining deletes nothing and that confirming does.